Pressing Back while the first track in the list is playing does nothing, even after more than 3 seconds of playback. On every other row, Back after 3 seconds restarts the current track. The first track should behave the same way: past 3 seconds, Back restarts it. Within 3 seconds, Back should still do nothing, since there is no earlier track.

In iBackTrack, the guard requires MusicRow >= 1 as well as RowCount > MusicRow. That makes row 0 skip the whole body, including the branch that restarts the current track when PlayerPosition is above 3. The MusicRow >= 1 check is only really needed by the else branch, which clears the equalizer image and steps to the row above. So I'll move that check down: the outer guard keeps only the RowCount check, and the else becomes "else if MusicRow >= 1". On row 0 within 3 seconds, nothing happens, and the method never indexes row -1.

The caller also returns early whenever MusicRow == 0. That check has to be narrowed to also require PlayerPosition <= 3. Otherwise the change here never runs for the first track. The test should play row 0 and check that an immediate Back keeps the same track. Then it should set PlayerPosition to 5, press Back, and assert the track is unchanged and the position is back under 3.